At a low frame rate, the Seamstress's sewing journey can fail to end at the needle. She can skip past the small arrival radius around the hook and keep going, so the journey never finishes. The journey should always end at the needle, whatever the frame rate, with the hook removed and her no longer immobilized.

Right now arrival is checked once per frame, and only by distance: the journey finishes when she is within 0.1 of sewingJourneyHook. At 20 frames a second she moves two or three physics steps of about 0.1 each between checks. She can be outside the radius on one frame and already past the hook on the next, so FinishSewingJourney never runs. I'll keep the distance check and also count her as arrived once she has passed the hook along the journey direction. That means the dot product of (hook minus position) with sewingJourneyDirection is zero or less. I prefer this to a bigger radius, which would still depend on frame time and would end journeys early. I also prefer it to clamping movement, which is more invasive. One edge case: a zero dot product at the start would end the journey at once, so the direction needs a look.

Separately, the dash handler clears isInvulnerableAfterJourney but leaves characterStatus.isInvulnerable set. I'll clear both when the grace is active. The test should run the journey with a frame time of 0.05. It should check that no script exceptions occur, that the hook is gone, that she is not immobilized, and that she ends within 0.3 of the needle.